The visual effect base class runs its stages (pre, middle, post, finish), plus a done state and a paused state, as bare integers 0 through 5. Anyone reading or editing the state machine must remember which number means which stage, and a comment is the only guide. The rest of the game is moving scene indices, player IDs and tile states onto named values, and effect progress should follow. The wanted outcome is that every effect state is referred to by a readable name, with no change at all to how effects advance, play sounds, pause or resume.

Right now VisualEffectBase keeps m_currentState and m_prevState as ints. Initialisation and the restart path set both to 0, and checkNextStep switches on 0 to 3. Each case first moves the state on (0 to 1, 1 to 2, 2 to 3, 3 to 4) and then runs preStepExecution, middleStepExecution, postStepExecution or finishEffectsExecution. The first three also play their sound. The update path returns early when m_bolWait is false or the state is 5. Pausing copies the current state into m_prevState and sets 5. The only things tying these numbers to meaning are comments, such as the one that 0 to 3 run the stages in turn, 4 is done and 5 is paused.

I want an effect-progress enumeration in the shared Enum holder, next to scene, player and tileState, with EFFECT_NONE, EFFECT_PRE, EFFECT_MIDDLE, EFFECT_POST, EFFECT_FINISH and EFFECT_PAUSE in that order. The values must come out as exactly 0 to 5, because behaviour must not change and anything else that reads these fields as ints has to keep working. I'll write them in explicitly so nobody can reorder them by accident. Then every literal state in this class becomes a cast of the matching member: the resets, the switch labels, the assignments, the pause guard and the pause assignment. Casting an enum member to int is a constant expression, so the switch labels stay legal.

I could change the fields to the enum type itself, which would be tidier. But the other files in this pass all keep int and cast at the point of use, for example in prepareLoadScene, getPlayer and the tileState checks. Keeping the fields as int also means I don't have to chase down subclasses or other code that may compare or assign them as ints. That needs a check before anyone later switches to a typed field. The default branch already covers done and paused, and I leave it alone.

A test should pin the enum values to 0 through 5. It should drive an effect through checkNextStep and confirm the same sequence of stage calls and sounds as before, including a step that advances immediately and plays the next sound first. It should also check that pausing stores the prior stage in m_prevState and that effectUpdate returns early while the state is paused.